The actor level-up panel, like several other listeners, subscribes to and compares against bare numeric event keys (3812u, 3816u). Nobody reading it can tell which events those are. If a key value is ever renumbered, the panel silently stops reacting to experience or quality changes. The panel should refer to the lansquenet experience-changed and quality-changed events by their named definitions, matching how it already handles the lobby level-up prop event. Its behaviour must stay exactly as it is.

Right now FUIActorLevelUpPanel attaches to three events in AttachEvent and detaches from the same three in DetachEvent. One is the named LobbyUIEventDefs.Lobby_LansquenetLevelupProp_Change. The other two are the literals 3812u and 3816u. OnFireEvent repeats those literals in the branch that calls FUIActorUtil.Instance.ClearEatList. FTempLansquenetData fires 3812u with the lansquenet GID and current exp, so 3812 is the exp-changed event. 3816 is probably the quality-changed one.

I'll replace all six occurrences with GameInfoDataEventDefs.LANSQUENET_EXP_CHANED and LANSQUENET_QUALITY_CHANED, keeping the existing (misspelled) names as they are, so they match the definitions and the other files. All three sites have to change together. If only the attach side changed and its constant did not equal the old literal, the panel would register for one key and compare against another, and a stale subscription could outlive DetachEvent. That matters more than the cosmetic gain.

I need to confirm the constants are declared as uint const values equal to 3812 and 3816, so they compare identically. Being const would also let them work in switch cases, as the other listeners need. The same cleanup is happening elsewhere: FTempLansquenetData on the firing side, plus FLeftBottomPanel, FUIStorageDialogFragile, MemoryWarningHandler, FVehicleController and the tutorial phase.

A test should fire each named event and check that the panel clears the eat list and refreshes. It should then check that after DetachEvent neither event reaches the panel.